The routine that wraps or unwraps a selection in region directives is hard to follow because several of its local names do not say what they hold. The selection's start position is called a "limit", its end position is a generic "temp", and the bare untitled directive string has a name that says nothing about its role. Anyone fixing bugs here has to re-derive what each variable means. The names should describe their contents: start, the position after the end, and the untitled region directive. Behaviour must stay exactly the same for Delphi and C# sources.

The editor action reads the current block from the source editor, keeping `BlockStart` in a local called `Limit` and `BlockAfter` in one called `Temp`. It then widens the selection to whole lines. The start goes to column 0. If the end sits inside a line, it moves to column 0 of the next line. Both positions are turned into linear offsets with `CharPosToPos`, and the work goes ahead only when `EndPos - StartPos - 1 > 0`. The logic is sound, but `Limit` reads like an upper bound when it is really the start, and `Temp` hides that it is the position just after the block. The comment above the widening code already talks about "the start" and "the end", so the names work against the prose.

In `ToggleRegionDirective`, a local called `Cloze` holds the bare opening directive with no title. For Delphi that is "{$region}". For C# it is the same string as `Open`, "#region". It is used in three places. Two of them append it when a region is added without a title. The third is the check on `TrimmedLine.Substring(Cloze.Length)` that decides whether the text after the token is a title that should come back as a `//` comment. The name `Cloze` is unclear and gives no hint of any of these roles, which is why this is the variable most worth renaming.

I am going with a plain rename rather than restructuring. I could fold the two `OTACharPos` locals into the offset calculation, or derive the untitled string from `Open` for both languages. Both would change more than naming. The second would also change behaviour for Delphi: `Open` is "{$region" and the untitled form is "{$region}", so they differ in length by one, and the `Substring` check depends on that exact length. I keep the values and every use exactly as they are, changing only the identifiers: `Start` and `After` for the positions, and `UntitledRegion` for the directive. `After` matches the `BlockAfter` property it is read from.

The edge cases to watch are the ones where a rename could slip into a semantic change. Every reference needs updating: the declaration, both language branches of the assignment, the two `Append` calls, and the `Substring` length. A missed one would refer to a name that no longer exists, so the compiler should flag it. I also need to check that nothing else in the class already uses `Start`, `After` or `UntitledRegion` in a way that could cause shadowing or confusion.

A test should confirm that nothing observable changes. For both Delphi and C# input, it should cover adding a region with a leading line comment, a block comment and no comment, plus removing a region with and without a title. The output text should match what the current code produces. The selection-widening step also deserves a check: a block ending at column 0 and one ending mid-line should give the same start and end offsets as today.